In SunSurface, the local variable holding the procedural sine pattern is named `texture`. That name is misleading because the method also builds an actual Texture2D a few statements later, so anyone reading the one-line method could mistake the scalar for the texture object. I want the local renamed to something that says what it is, a small variation added to the base brightness. Behaviour must stay exactly the same: same pixel values, same texture name, same settings, and the texture is still made non-readable after upload.

SunSurface fills a 128×128 color array. For each pixel it maps x to an angle `a` around the sphere and y to a polar angle `v`, then turns them into a direction (dx, dy, dz). It sums a product of two sines with a weaker third sine and stores the result in a double named `texture`. That value scales by .12 around a base of .8 to give `w`, and `w` sets a warm color. The array is then put into a Texture2D held in `t`, which is named "ArenaSol_Superficie128", set to repeat and trilinear filtering, and applied with the flags that make it non-readable.

The only problem is the name. Within a few tokens the method has a scalar called `texture` and a real Texture2D called `t`, and the method is packed onto a single line, which makes the mix-up easy. I'm renaming the scalar to `noise`, because it is a periodic value that perturbs brightness. I considered a longer name, but on a line this dense a short, accurate word reads best. I'm leaving the line layout alone because reformatting the method is a separate job.

The variable is only used in the loop body, in the `w` expression, so the rename touches its declaration and that one use. Nothing else in the file can see a local, so no other code has to change. No test needs to change either. If anything, a check that the generated pixels are unchanged is enough, and it would probably have to read the colors before the texture is made non-readable.